In ControllerConverter, the field that stores the Instrument found on the last pick-up is named tempIns. The name suggests a short-lived scratch value. In fact it carries state across calls: SwitchHands depends on it to find which instrument pair to move between hands, and its doc comment refers to it by name. Please give it a name that says what it holds, so readers don't treat it as disposable or reset it carelessly. Nothing should change in how shifting or switching hands behaves.

At the moment the private field tempIns is set in the update path. When handsController.curPicked or handsController.leftCurPicked has an Instrument component, the code assigns that component to tempIns. It then uses the component's shiftControllerIndex, or that index plus one for the left hand, to choose an entry in instruments. From that entry it sets the IK target, the hold pose and curInstrument, and then calls ShiftToBarber. Later, SwitchHands reads tempIns again to work out which instrument entries to swap between. That second read is why the "temp" prefix is misleading: the value has to stay valid from one call to the next.

The cause is only naming. The field really records the instrument the player was holding at the last shift. I'll call it heldInstrument, because that matches how SwitchHands uses it and fits the existing curInstrument field. I considered a cleaner design that removes the field and has SwitchHands look up the instrument again from handsController. That would change behaviour, though. SwitchHands would then depend on curPicked still being set when it runs, and I can't confirm that holds. Keeping the field and renaming it avoids any behaviour change.

The rename covers the declaration, both pick-up branches, both branches of SwitchHands, and the doc comment on SwitchHands, which mentions the field by name. I'll rewrap that summary comment so its text still reads the same. The field is private, so code outside this class can't refer to it. The one thing I'd still check is whether anything reads it by its string name, for example through reflection or serialization tooling. A private field without a serialization attribute probably isn't serialized by Unity, so no saved scene data should depend on its name.

I'm keeping the edge cases exactly as they are. If both curPicked and leftCurPicked hold instruments, the left branch runs second and overwrites the field, so the left hand's instrument is the one that stays stored. SwitchHands uses only the null check on LeftTarget to decide which way to move the tool. If SwitchHands runs before any shift has happened, the field is null and the index lookup fails, just as it does now. The rename doesn't fix that, and I'm not widening the scope to handle it.

This goes together with similar renames elsewhere in the codebase. In AdjustingPoint, a local duration that shadowed the field is becoming elapsed. In CAAdnetworkUtils, numbered locals are becoming descriptive names. The aim throughout is names that say what a value means, with no change to logic.

There is no new behaviour to test. The useful check is a regression test on the flow. Pick up an instrument with the right hand and confirm that curInstrument is instruments at shiftControllerIndex. Then call SwitchHands, confirm it becomes the entry at index plus one and that RightTarget is cleared. Call SwitchHands again and confirm it goes back. Also check that a left-hand pick-up goes straight to the index plus one entry. It's enough that the code compiles and this round trip behaves exactly as before.